The signing-request check that limits upload modes to a single recipient compares the upload mode against an enum the project no longer uses for reply options. The helper needs to compile against the reply-option upload mode type while keeping the same single-recipient rule.

Right now the helper rejects signing requests that have more than one recipient when `SignatureOptions.UploadFileOptions` is set and its `UploadMode` is not NONE. It does this by comparing `UploadMode` against `SignatureDocModeEnum.NONE`. The model types are being consolidated under `ZenvaTor.Models.Enum`, and the reply-option contract `IMessageReplyOptions` declares `UploadMode` as `ReplyFileUploadMode`. So `UploadMode` is probably now of that type, and comparing it to `SignatureDocModeEnum` no longer type-checks.

I am switching the comparison to `Models.Enum.ReplyFileUploadMode.NONE` and writing the name out fully. The new enum namespace is `Models.Enum`, so a bare `Enum` could collide with `System.Enum`, and a using directive could pull in other clashing names. Several of the other touched files use the same full-name style. The rule itself stays as it is: the same condition, and the same exception message that turns into a 500. A test should check two things. A request with two recipients and a non-NONE upload mode still throws. Requests with one recipient, or with NONE, pass through and set `signManifest.SignatureOptions`. Other places that still use `SignatureDocModeEnum` need a look as well.